Two dialog and popup glitches need fixing. First, a dialog state with no voice clip should play nothing, and every later state should still play its own voice. Today a silent state knocks the voices out of line. Second, re-initialising the popup skin on a panel that is already skinned should leave the panel's size unchanged. Today a second init makes the panel grow. Both need regression tests.

In Dialog's XML loader, m_sounds gets an entry only when a snd element is read. Titles already have a fallback: when a state closes with no title, m_sTitles gets an empty string. Sounds have no such fallback, so a state without a snd tag leaves m_sounds shorter than the list of states. Each later clip then lines up with the wrong state. I'll give sounds the same treatment as titles: track bFoundSound, and when the state closes without one, append null. That keeps one entry per state, and the player probably skips null clips already, though I still need to confirm that. The test writes a dialog9.xml with a silent first state followed by a state using Voice3. It checks that Voice3 is not playing at start and that it plays after btnNext.

In PanelSkin's init, when no explicit size is given, the fallback copies m_vSize and m_vCenter from the collider. Once the panel is skinned, that collider apparently already holds the skin's grown size, so a second init picks up the inflated value. I'll note whether m_Sprites was set at entry and read the collider only on the first, unskinned pass, keeping the panel's own size after that. The test gets the PopupPanel's size, calls Hud.InitPopupSkin again, waits a frame, and asserts that x and y are unchanged.